The cache-warmup code in the providers cannot get residual face values for a whole batch of securities, or a payment calendar shaped for the cache, through the DataHub adapter interface. Today it can only issue single residual-face-value requests or build raw calendar requests itself. The interface should offer a batch residual-face-value call that skips failed requests. It should also offer a calendar fetch filtered by instruments, event types and last update date, so the warmup and cache-refresh code can rely on the adapter.

At present the adapter interface exposes ResidualFaceValueAsync, which takes a single request and returns an IQueryResult. It also exposes CalendarV2Async, which takes a full CalendarV2Request. Callers that warm caches have to loop over requests and unwrap each result themselves, and they have to assemble calendar requests by hand. I am adding two members to the interface. GetResidualFaceValueAsync takes a sequence of requests and a CancellationToken and returns only the responses that succeeded. TimeTableCacheAsync takes nullable instrument ids, event types and an update date. A null for any of these means no filter on it. In the generic adapter the batch method can reuse FetchEachAsync over ResidualFaceValueAsync and take .Values, so failures simply drop out. The calendar method can wrap CalendarV2Async, passing updateDate as StartDate and unwrapping with ValueOrThrow. Building this on the existing paged, batched CalendarV2 path beats adding a separate endpoint call, because the batching by FintoolIds is already handled there.

Every other implementation of this interface, including mocks and decorators, probably needs the two members too, and that still needs a look. Tests should check three things. A failed request in a batch is omitted rather than thrown. Null arguments to the calendar method yield a request with null filters. A failed calendar query throws instead of returning an empty list.